When a cashier changes the total amount on a bulk-cargo/weighed line in the POS and the line's current discounted sum is zero, the recalculation divides by zero and the operation fails. Changing the amount on such lines should work without crashing.

In this amount-change routine, ld_amount is recomputed as ld_price / ld_sum_disc. That happens in two places. One is the branch where the new price is above ld_sum_sell and either li_isplu is 1 or posetup["shje_fs"] is not "折扣方式". The other is the else branch when shje_fs is "数量同步". If the line's discounted sum ld_sum_disc is zero, for example a free or fully discounted item, decimal division throws. I want to guard both divisions with ld_sum_disc != 0m. When it is zero, ld_amount keeps its existing value instead of being rescaled.

I'm not clamping or defaulting ld_sum_disc. That would invent a quantity ratio that doesn't exist. Skipping the rescale keeps the current quantity. The next step, ld_pcs = ld_price / ld_amount, still divides by ld_amount. I should check where ld_amount is set to confirm it can't be zero there. A test should set ld_sum_disc to zero and exercise each shje_fs mode, confirming there is no exception and the quantity is unchanged.